The button-scaling helper in GUIUtils has clumsy naming. Its GUITexture local is called `buttonNm`, which reads like a name rather than a texture. It also reaches the inset through a pointless `.gameObject.guiTexture` round trip. Clean this up for readability with no change in behaviour.

Right now the helper looks up the object with `GameObject.Find(buttonName).guiTexture` and stores it in `buttonNm`. It then reads the width and height through `buttonNm.gameObject.guiTexture.pixelInset`. That walks from the texture to its GameObject and back to the same texture, so it is just the same as `buttonNm.pixelInset`. The "Nm" suffix also makes the variable look like the name string, when `buttonName` is the real string parameter. I'll rename it to `button` and read `pixelInset` directly. Each later use follows: the final `pixelInset` assignment and the return.

The xfun, xdashfun, ydashfun and zfun calls and the Rect math stay the same, so the sizing result doesn't change. If Find returns null, it fails at the `.guiTexture` access either way. Other scripts are getting the same kind of tidy-up: `lvltScorext` becomes `lvlScoretxt`, and `getScores` becomes `showPromo`. Those are separate renames. A quick check is that a button still scales the same at a 1280 width.